Assigning null to any of the text fields on an external employment row (ZatrudnienieZewnRow) throws a NullReferenceException instead of clearing the value. This covers Symbol, RodzajZatrudnienia, Imie, Nazwisko, PESEL, Salon, Stanowisko and RodzajUmowy. Clearing a field, for example an unknown PESEL or an empty position, is a normal edit, and importing records with missing data should work too. Null should be stored as null. Trailing whitespace trimming and the "value too long" check should keep working for non-null strings.

Each of these string property setters on ZatrudnienieZewnRow follows the same pattern. It first invokes the schema's BeforeEdit hook, which may replace the value by ref. It then trims trailing whitespace, but only when the value is not null. Next it compares value.Length to the field's length constant and throws ValueToLongException when that is exceeded. Last, it calls GetEdit and writes the value to the record.

The defect is in the third of those steps. The trim step already allows for null, but the length check right after it does not. When value is null, reading value.Length throws a NullReferenceException, so the setter never reaches GetEdit or the record assignment. The code before it plainly expects null as a legal input, which suggests the length check was just written without the same guard. A BeforeEdit handler can also turn a non-null value into null, so the guard has to apply after the hook runs, not only to what the caller passed in.

The smallest fix, and the one consistent with the surrounding code, is to short-circuit the length comparison with a null check. I'll fold it into the existing condition so nothing else in the setter moves. I considered merging the trim and length check into one null-guarded block. That works, but it changes the shape of code that is repeated across many properties, and a plain condition change is easier to apply the same way everywhere. Converting null to an empty string is also possible, but that would change what gets stored. Callers and the database probably treat null and "" differently, so I don't want to force that.

The fix has to be applied consistently to every string setter in this row class that has the pattern. Those are Symbol, RodzajZatrudnienia, Imie, Nazwisko, PESEL, Salon, Stanowisko and RodzajUmowy. If other row classes in this module use the same pattern, they probably have the same bug and are worth checking, but that is outside this change.

Edge cases to keep in mind: a string that is only whitespace trims to an empty string and passes the length check, which is unchanged. A string whose length equals the limit still passes, because the comparison is strictly greater-than. A string with trailing spaces is trimmed before being measured, so padded input within the limit is still accepted. Null now passes through to GetEdit and is assigned to the record. Whether the field allows null at the storage level is a separate concern for the record or persistence layer.

Tests should set each affected property to null and assert two things: no exception is thrown, and the getter returns null afterwards. They should also confirm that a value longer than the limit still throws ValueToLongException naming the right field. A value with trailing spaces should be stored trimmed. One more test is worth adding: a BeforeEdit handler that rewrites a non-null value to null, to check that the guard covers values produced by the hook as well.